The vertical captions on the left-side tabs of the factor choice frame don't appear in every environment. Under Mono the tab labels are blank, and with a CJK font the caption can vanish too, because its line is taller than the tab is wide. The captions should always show, read top to bottom as today, and be cut at the tab's end when they are too long.

The owner-draw handler builds a StringFormat with DirectionVertical and LineLimit, then draws the caption straight into e.Bounds. Two things fail. Mono doesn't honour DirectionVertical and draws nothing. LineLimit only draws whole lines, so when a CJK font's line height is greater than the tab's width, not even one line fits and the caption disappears. I want to stop relying on the vertical flag and get the same layout myself. I'll translate the origin to the top-right corner of the bounds, rotate 90 degrees clockwise, and draw into a rectangle whose width and height are the tab's height and width swapped. That matches what DirectionVertical produced: text running downward on a left-side tab.

I'll replace LineLimit with NoWrap. The caption stays on one line and gets clipped at the tab's end instead of being dropped. Center alignment on both axes stays as it is. I have to reset the transform after the draw so the rest of the paint code isn't left rotated. If anything else draws with this Graphics before the reset, it will probably need a look. For a test I'd check, under both .NET and Mono, that each tab shows its caption centred and reading downward. A long caption should be cut rather than blank, and a CJK caption should render on a narrow tab.